The AMF reader turns flag bytes into booleans with a redundant ternary of the form `== 0x00 ? false : true`. This is wordy and reads awkwardly. We want the header flag and the AMF0 Boolean value decoded with a plain, direct expression. Behaviour must stay exactly the same, and the code should be easier to read.

Right now the header parsing sets `lhd.Flag` by reading a byte, comparing it to 0x00, and then picking `false` or `true` through a conditional. The `Amf0Data.Boolean` case builds `AmfBooleanData` the same way. The comparison already gives the boolean we want, so the ternary adds nothing. Writing `reader.ReadByte() != 0x00` says the same thing directly: any nonzero byte is true and zero is false. This matches the current handling of every byte value, including non-canonical ones like 0x02 or 0xFF.

I am not switching to something like `reader.ReadBoolean()`. I would have to confirm how that reader treats nonzero values, and keeping the explicit byte read leaves decoding unchanged. The other changed files probably get a similar tidy-up and should get a quick check. A test should feed bytes 0x00, 0x01 and 0xFF through both the header flag and a Boolean-marked value, and assert false, true and true.